Two selection bugs in the action editing view. First, moving the selected actions one frame earlier with a range that starts at frame 0 sends the selection to an enormous frame number, although the actions at frame 0 do not move. The range should stay at 0. Second, a click in the action list that leaves no row selected, such as Ctrl+clicking the only selected row, should leave the current range and cursor alone. Both break the user's place on the timeline.

The shift method that follows a sync move widens the selection start and end to long, adds the signed offset, and casts the result straight back to uint. With a start of 0 and an offset of -1 the sum is -1, and the cast wraps it to a huge value. The page item leaves actions at frame 0 where they are, so the selection should stop at 0 too. I'll clamp each sum with Math.Max(0L, …) before narrowing. That keeps the existing widening and simply floors the result. Adjusting the offset per bound would not match what the actions do, because only the ones already at 0 stay.

In the action-list mouse-click handler, startSelectRowNo and endSelectRowNo begin at the extremes, int.MaxValue and int.MinValue, and are narrowed by the selected rows. The early return checks for -1, which these variables never hold. So with no rows selected the guard never fires, and the handler probably goes on to rebuild the selection from those extremes and moves the cursor. The guard should compare against int.MaxValue and int.MinValue, the values that actually mean "nothing selected". I'll also update the comment.

For tests, I'll extend the sync-minus test. It will select frames 0 to 20, apply minus, and check that the action at 10 moves to 9 while the selection start and point both stay at 0. A second test will add the first action's row and click it with the row selected, which should give a range at frame 10. It will then clear the grid selection and click again, and check that the start and point are still 10.